The takeover phases go by too many overlapping names. Different parts of the app call the same finished or not-present state something different, and the in-between steps are vague. I want one clear set of phase names used everywhere, so status checks and messages agree on what each state means.

Right now this loop walks the folder states and returns the name of the first folder that holds the update, falling back to the key when the name is empty. A folder holds the update when its phase is Waiting, JoinMade or Working, and its start time is either missing or no more than MaxUpdateHold ago. The start time is JoinStartedUtc if set, otherwise LetGoUtc. The phase enum is being reshaped: those three become WaitingForSource, Joining and Settling. Elsewhere, the end states collapse into Done and NotHere, replacing names like InPlace, Excluded, VerifiedDeleted and Abandoned. So this check has to move to the new names.

The rule itself does not change. The same three kinds of step hold, with the same time window, and the same preference for JoinStartedUtc over LetGoUtc. I also update the comment so it describes the new phases. If phases are stored as strings in status files, older files probably carry the old names, and that still needs a look. A test should cover each of the three holding phases with no start time, a recent time and an expired time, and confirm that Done and NotHere never hold.